Entering a trailer capacity that is a valid number but too large for a float can crash the shipment form: the value passes the earlier double check, but saving it fails. The user should instead get a clear message that the capacity is out of range. Separately, the trailer selection dialog should be cleaned up properly once it closes.

When the trailer is saved, the code assigns txtType.Text, then sets m_oShipment.TrailerCapacity from float.Parse(txtCapacity.Text). Only FormatException is caught. ValidateInput has already accepted the text as a double, so the likely failure is a value that fits in a double but not in a float, and float.Parse probably throws OverflowException for that, not FormatException. It would escape the handler. The comment claims the FormatException catch handles this case, which is wrong. I'll add a separate OverflowException catch that shows "Capacity is out of range." and sets bIsValid to false, following the existing handler, and I'll fix the comment. One catch for both exceptions would hide which problem occurred. A test should enter a value beyond float's range and check that the form shows the message and bIsValid ends up false.

Also, selectTrailersForm is shown as a dialog and never disposed. I'll call Dispose once the result is handled, after the block that may call Dirty().